Tapping a thumbnail in the atlas grid always opens the full-size atlas on its first picture, whichever picture was tapped. The user then has to page through to find the one they chose. The full-size view should open on the tapped picture instead.

Right now AtlasItemImage takes its place in the grid through SetIndex, but the method body is empty and the value is thrown away. Its click handler opens AtlasDetailGui with only AtlasType.AtlasId and the atlas id. The class comment even states that the detail starts on the first picture. A thumbnail's place in the grid is the same as its picture's place in its atlas, so the thumbnail already holds the index the detail needs.

I'll keep that index in a field when SetIndex is called and pass it as a third argument to GuiManager.Open. AtlasDetailGui then reads args[2] as an int into the open event's Index. Callers that open AtlasDetailGui for a place, with AtlasType.PlaceId, probably need to pass an index now too, or the (int)args[2] cast will fail. The detail controller also still needs to honour Index. The thumbnail doc comments must change to match. A test should tap a thumbnail that is not first and check that the detail shows that picture.